When a waybill that was kept from an earlier print is printed again after its ERP trade record has been deleted, the print handler breaks instead of answering normally. It should report the usual "打单后发货失败" and leave the cell unshipped, with OrderState 6 and an empty OutSid, just as when the trade still exists.

In the print-and-ship path the handler looks up `trade` for the cell. When no fresh waybill is needed, it calls `apiHelper.API_LogisticsOnlineSend(trade.tid, trade.posCode, ...)` with no null check. In the other branch it tests `trade.status == "SHIPPED" || ... "PART_SHIPPED"` before it looks at `tradeCell.OrderState >= 7`. If the trade row is gone, both dereference null. The later success check already guards with `trade != null`, so only these two spots need guarding. When `trade` is null I skip the send, and `result1` keeps whatever value it had before, probably a non-success string. That fails the success check and falls through to the normal failure message. I put the `OrderState >= 7` test outside the null guard, so a cell that is already shipped can still append the new code to OutSid without a trade.

I could instead return early with a "no trade" error. That would change the message callers see and skip the already-shipped path, so I prefer the guards. The test creates a printed cell whose trade is in WAIT_BUYER_CONFIRM_GOODS. The first print should fail with the failure message. After deleting the row from CE_ErpTrade, the second print should give the same message and leave OrderState 6 and an empty OutSid.